In the file-system code that walks directory entries, the full path of each entry is built in a variable just called `s`. The same vague name is used in the device-specific HTTP helper. These names make the path-joining logic hard to follow. Rename them so each says what it holds, with no change in behavior.

Inside the loop over `root[key]`, the code starts from `dirpath.ToString()`. It adds "/" when `dirpath` neither starts nor ends with one, then adds another "/" if the result still does not end with a slash. Then it adds `dirEntry.Filename`. If the entry is a `FileEntry`, that string is stored in `dictionary`. The comments describe cases like "DCIM" and "/DCIM", but the variable `s` says nothing, so a reader has to trace every assignment. I'll call it `entryPath`. In `SendHttpRequestAndReceiveTextResponse`, `s` becomes `responseText`.

This is only a rename. I'm deliberately not simplifying the two separator checks or dropping the redundant `string.Empty` first assignment. Merging them would be a logic change, and it belongs in its own step.

Every use has to change together: the separator appends, the `EndsWith` check, the filename append, and the dictionary key. Any other uses further down, for example in the `DirectoryEntry` branch, still need a look. Existing tests on the dictionary keys for "DCIM", "/DCIM" and "DCIM/" inputs should pass unchanged.